The age selection view's setup loop copies `ageRangeTable` into a second local named `array` and iterates over that copy. The redundant alias makes the code harder to read. The loop should iterate the table directly and behave exactly as it does now.

Right now the method reads `ChurchSearchParameter.ageRangeTable` into `ageRangeTable`, takes `num` from its `Length`, then assigns the same reference to `array` and iterates that. `array` is only an alias: it points to the same table object, so it adds nothing except noise. I'll drop it and have the foreach walk `ageRangeTable` directly. The element order and count stay the same, and `num` is still taken from `Length` before the loop. So the labels built from `num.ToString()` plus the button's object name should come out the same. The comment says the buttons are named 6 to 1, so the countdown is probably unaffected.

I'm not renaming `ageRangeTable` or restructuring the loop into an indexed for. That would invite off-by-one changes in the naming, and this is meant to be purely a readability tidy-up. Nothing else in the file refers to `array`, so no other edits are needed. A check should confirm the grid still gets one button per age range, named in the same descending order, and in the same sequence as before.